The small-map mark tooltip builds its text in three switch branches, one each for bounty, random quest and quest marks. These branches use pooled string builders named stringBuilder1, stringBuilder2 and stringBuilder3, and the bounty loop stores a formatted title in a variable called typeName. The names say nothing about what each builder holds. This makes the tooltip code harder to read and easy to confuse when someone edits one branch. I want names that say what each variable is for. The tooltip text must stay exactly the same and the pooled builders must still be recycled.

In the tooltip text method of SmallMapMark, the switch over SmallMapMarkType handles Bounty, RandomQuest and Quest marks the same way. Each takes a builder from Util.GetStringBuilder and loops over its entries. For each entry it appends a cyan title, a description and a blank line through LocalizationManager.Format. It then assigns the result to text, hands the builder back through Util.RecycleStringBuiler, and breaks. The builders are numbered 1 to 3 only to keep them apart. They are probably numbered because C# switch sections share one scope, so three locals with the same name would clash.

The scope rule is why I don't simply use one name such as "builder" in every case. That would not compile unless I wrapped each case body in braces, and that changes the layout more than this cleanup needs. A name tied to each case fixes both problems at once: bountyBuilder, randomQuestBuilder and questBuilder. In the Bounty loop, typeName is misleading. The value is the BountyTraceTitle text formatted with the target's name, not a type name, so I'll call it title. The other two branches already use name and desc, and those names are declared inside their foreach bodies, so they don't clash.

This is purely a rename. The format string, the order of ToString before RecycleStringBuiler, and the per-entry lookups through BountyData.GetDesc, RandomQuestModel and QuestModel all stay as they are. Every use of each old name has to change with it. That means the Append calls, the ToString assignment and the recycle call, so no stale reference is left behind in any branch. The existing comments about the bounty block layout and the recycle order still hold, so they stay.

The edge cases don't change. An empty collection still yields an empty string. The random quest branch keeps its handling of missing quest data, which is still in the lines between the lookup and the info fetch. The recycle method's odd spelling, RecycleStringBuiler, is an existing name I call, not one I own, so I leave it alone.

A test should show that the output does not change. With two bounties, text should be two blocks, each a cyan title line, a description line and a blank line. A quest mark and a random quest mark with known IDs should give the same strings as before. It would also help to check that each builder is recycled after ToString, so that a reused pooled builder does not leak content into the next tooltip.